The world map's side panels are not connected. The kingdom panel lists no towns. Picking a town from it throws instead of selecting it. The selected army's slots never show. The menu button does nothing. The direction cursor is never shown or hidden alongside the interface. Players need these panels working to manage armies, jump to towns and reach save/menu options each turn.

Right now WorldUIController.Refresh only updates the date panel. SelectTown throws NotImplementedException, so tapping a town entry can't work. SelectUnit updates the base selection and camera but tells no army panel about the chosen army. The controller holds no references to the kingdom panel, army panel, directions or game menu, so nothing wires them in. I'll add serialized fields for those four. Refresh will rebuild both armies and towns for the current player; towns come after armies, matching RecreateTowns, which appends to the same list. SelectTown clears the unit selection with SelectUnit(null), which should also hide the army panel, since SetArmy deactivates itself on a null army. It then moves the camera to the town when asked. I could track a selected town separately, but nothing needs that yet. OnMenu opens the game menu.

The directions overlay should follow the interface, so I override ShowUserInterface and HideUserInterface to show and hide it next to the base behaviour. The new-turn flow calls ShowUserInterface after Refresh so the interface comes back visible at the start of a turn. Tests should check several things: a town tap clears the selection and centres the camera on the town, the army panel reflects the tapped army, the town label appears after the army entries, and opening the menu removes the direction cursor.